The transaction screen configurations bind their header groups and body grids to tab addresses with per-screen meanings. FTabs.Collection, FTabs.Products, FTabs.Additionalinfo and BTabs.Products/BTabs.Labour appear here. Other screens use Lines, Subledger, Training, Objects or Heads for the same slots. Nothing is consistent, and helpers that look up a grid by address have to know which name each screen chose. I want every screen to address its header groups and grids through one shared, position-based set of tab addresses.

In this configuration the Collection, Products and Additional Info header groups (hfd1, hfd2, hfd3) take their address from FTabs.Collection, FTabs.Products and FTabs.Additionalinfo. The products and labour grids (bfd0, bfd1) take theirs from a separate enum, BTabs.Products and BTabs.Labour. Sister screens do the same job with unrelated names such as Lines, Subledger, Training, Contra, Objects, Heads and DynamicColumnTab. A lookup like LandevelDesignerHelper().GetBFD has to be passed whichever name a given screen happened to use. That is fragile: the products grid has one address here and another on other screens.

I am moving to slot-style names in FTabs. Header groups take H0, H1, H2 and so on, though not always in the order they appear in the screen. The first grid takes Body and the second takes Body2. I could add more descriptive members, but the existing descriptive names are exactly what drifted apart between screens. A positional scheme lets shared code ask for "the first grid" without knowing the screen. Here Collection becomes H0, Products H1 and Additional Info H2. bfd0 becomes FTabs.Body and bfd1 becomes FTabs.Body2, which takes this file off BTabs for the grids.

The numbering within a screen must stay unique so no two groups collide on one address. The menu items copy their grid's address (delete.address = bfd0.address, delete1.address = bfd1.address), so they follow automatically. Every caller that fetches a grid by address has to move to Body/Body2, including GetBFD calls that used Products or DynamicColumnTab. I still need to check whether any stored layout or persisted data keys on the old tab names. A test should confirm that the products and labour grids resolve by the new addresses. It should also check that the context menus still target the right grid and that the header groups render in their tabs as before.